The SEDZLJ sediment editor has several controls whose handlers sit in an older part of the form and no longer match the current model and data APIs. These are the shear-category box, the core-index spinner, the sediment-class grid, core-to-cell Apply, and the field erosion-rate picker. On Apply, edits to the core on screen are not saved first, so they are left out. Polygon files load as point layers. I want these controls to work again and live with the rest of the form's logic, so that users can edit cores and assign them to cells without losing work.

The form's logic is split across partial files. The older part still holds dgvSed_CellValueChanged and btnApply_Click. dgvSed_CellValueChanged passes m_SedClasses straight to BindDgvCore0. btnApply_Click builds an OverlayLayer with Type set to LayerType.MapPoints3D and calls LoadFromFile with a second null argument. Another part still carries its own m_core, GetCores and SetValues_SEDZLJ. Core state is spread over too many places, and the old calls probably no longer match what BindDgvCore0, OverlayLayer and the field editor expect. I will move the handlers into the main form file, next to BindDvgErosions, BindDgvCore1 and GetCore, and delete the old copies so each handler exists only once.

For Apply I keep the two assignment modes. In nearest-core mode, a core counts as located only if both X and Y are non-zero, and the message and early return stay in place when none are located. The minimum distance resets for every cell. The index counts every core, skipped ones included, so jmin stays a position in m_Cores. The strict less-than keeps the earlier core on a tie. LCORENO holds 1-based numbers in Grid.Cells enumeration order. One real fix here: before assigning, I call GetCore(m_core, 0) when a core is on screen, so that unsaved edits take part. The range check on SNL_CoreAssignment can never trigger, because only 0 or 1 are produced, but it does no harm.

In polygon mode I load the file with Type set to LayerType.Polygon. A polygon name is matched case-insensitively against core IDs first. If that fails, I replace ':', '-', ';' and '>' with spaces, split the name on whitespace and commas, and take the first token that parses to a number from 1 to the core count. Unnamed polygons get Core_{n+1}. The default core must lie between 1 and the core count, or a "Bad Default SEDZLJ Core!" message is shown. Every cell starts on the default core, and the first containing polygon overrides it. The i < lstngr.Count bound only stops the lookup from reading past the end of lstngr. When an earlier polygon fails to resolve, positions in lst and lstngr drift apart, and that needs a careful look.

I also add a few small handlers. The shear-category box validates 0 to 1000 and resizes the cores through SedZLJModule.ResizeDataCores. It then rebinds the erosion grid, repopulates cbxCore while isloading is set, and reselects the previous index. The core spinner is 1-based and maps onto the 0-based combo, and it does nothing while isloading is set. The field erosion picker enables its button only when the selected index is above 0. The sediment grid handler passes m_SedClasses?.ClassList so that a null class set does not throw.

Outside these handlers, the frmIC_SedBed constructor now takes an extra trailing argument, and I pass null. The field edit call uses FieldDataType.SedZLJ. Both follow signature changes elsewhere that I should confirm. A SystemHelpers alias keeps DialogService calls unambiguous. cbxCore_SelectedIndexChanged and ChangeNSXD are added in the other partial and must agree with the isloading handling here.

Tests should pin down the following. Nearest assignment gives the correct 1-based core per cell and skips a core with a zero coordinate. Ties go to the earlier core. A polygon named "Core: 3" resolves to 3, and an exact ID match beats number parsing. An out-of-range default core aborts with its message. Edits to the on-screen core made before Apply end up in the saved core. Changing the shear-category count resizes the cores and keeps the selected core.